The protocol timeout timer field carries a stray "A" suffix in its name. That suggests a second timer exists, or that this one has some special role, and neither is true. Readers of the protocol code are misled by it. The field should have a plain name that says what it is, and the class should behave exactly as it does now.

Right now the class holds one System.Timers.Timer in a private field named protocolTimerA. StartProtocolTimer creates it with a 2000 interval, hooks OnProtocolTimer to Elapsed, turns off AutoReset and starts it. SetProtocolState stops and disposes it when the new state is PROTOCOL_STATE_IDLE and the field is not null. Only one such timer appears in the class, so the "A" suffix has no meaning. It looks like a leftover, and it hints at a partner timer that someone might go looking for. Renaming the field to protocolTimer fixes that.

Because the field is private, only this class can refer to it. Before renaming I still need to check the rest of the class, including OnProtocolTimer and any other state handling, so that every use gets updated and none is left behind. A compile will catch any use I miss. This is a name-only change. The interval, the AutoReset setting, the handler wiring and the idle-state teardown all stay exactly as they are. Any existing tests of protocol timeouts should pass without edits, and I don't need a new test for a rename.